The authenticator component no longer builds. The application status flag it uses for the signed-in state has been renamed, and it still refers to the old name. It needs to set that state and find the modules that require authentication using the current flag, so that login and logout keep working.

The authenticator sets the authenticated application flag through IApplicationService.SetApplicationFlag when its authenticated property changes, and it clears its values first when the new value is false. GetAuthenticatedModules walks every active module in the shell regions and keeps those whose ApplicationStatusRequirements include that flag. Both places use ApplicationStatusFlags.Authenticated. The enum is being reworked elsewhere: the shell now sets IsStarted instead of ShellLoaded, and the built-in authenticator and menu definitions require IsStarted instead of NotAuthenticated. So the old member probably no longer exists, and I am swapping it for IsAuthenticated in both places.

It is a straight rename with no change in meaning. I add no fallback or alias, because the whole enum is being renamed at once. A test should check that logging in sets IsAuthenticated and logging out clears it. It should also check that only modules requiring IsAuthenticated come back from GetAuthenticatedModules. Any module definitions still using the old names probably need the same look.